When the card database can't be loaded at startup (for example, the file is corrupt or unreadable), the app hides the failure: it opens the menu anyway with no data and shows no message. Errors that come in through the card-list error event are dropped silently too. Failures should be shown to the user, and the menu should not open without a working database.

Today `AppLaunch` wraps its whole setup, including `results.LoadAppData`, in a `catch(Exception) {}` that swallows everything. The caller's `await Task.Run(() => this.AppLaunch())` then always succeeds, and the code goes on to build the `NavigationPage` around `MenuPage`. `results_OnError` posts an empty lambda to the main thread, so reported errors vanish. The cleanest fix is to make `results_OnError` show a `DisplayAlert` with the error message. `AppLaunch`'s catch then sends the exception through that same handler and rethrows it. Rethrowing keeps the `await` from falling through into opening the menu, so the loading screen stays as it is.

I use `Application.Current.MainPage` rather than `this` for the alert. The Settings screen's updates report through this card list too, so the alert has to appear over whatever page is current. I still need to check how the outer try in the caller handles the rethrown exception, so it doesn't become a second alert or a crash. A test should point the app at a junk database file and then check two things: `MainPage` is still the `LoadingScreen`, and exactly one alert shows the SQLite "not a database" message.